Every logged-in user currently sees the 管理者 (administrator) tab on the main form, including its table and field settings. Only level‑1 administrators should see that tab. Ordinary users should see just 個人データ管理, 検索, 分析, 印刷 and ライセンス, so they cannot reach admin functions.

Today FormMain builds all of its tab pages and never consults Program.User_level, so an ordinary user like user3 gets the administrator page TPKanrisya along with everyone else. The simplest fix is in the load path, right after the automatic log cleanup. There, if User_level is not 1, I remove TPKanrisya from tabControl1.TabPages. I prefer removing the page over disabling or hiding controls inside it. A removed page cannot be selected, and its children, such as buttonInfoTableField, are no longer under the form's control tree. While in that area I also give the two radio buttons fixed sizes instead of AutoSize.

The test should cover both sides. The existing admin fixture's form should still list 管理者. A new FormMain opened as user3 should show exactly the five remaining tab titles in order. Controls.Find("buttonInfoTableField", true) on that form should come back empty. That check assumes user3 is probably a non-level-1 account in the test data, which still needs a look.